In the statistics code that finds the cursor position on the map, the x and y coordinates are worked out with a detour through double and then cast back to int. This makes simple integer arithmetic harder to read. The code should compute the same values more plainly.

Right now xpos and ypos come from subtracting gMapControl.Core.renderOffset from the cursor position in client coordinates. Each difference is cast to double and then truncated back to int. Both cursorPosition.X and Y are ints from the Point. The renderOffset components are probably integers too, though I should check their type to be sure. If they are, the double step adds nothing: converting an int to double is exact and converting straight back truncates nothing. So I can drop the inner cast and keep a single int cast around the subtraction. Keeping that outer cast also covers a wider offset type if renderOffset turns out to use one.

Behavior should not change for any cursor position, including negative results when the cursor sits left of or above the render offset. The surrounding logic, such as the logicalWidth of 400, stays as it is. A quick check that xpos and ypos match the old values at a few cursor and offset combinations, including negative ones, is enough to confirm nothing moved.